The managed side of the gemini_uwp_bridge cannot yet assign a newly created asset to the bridged object, and it cannot read back the new space identifier the native side produces. The C# layer needs to pass an asset id string down to the native component and retrieve the resulting space id string. Then the new asset and document flows can be wired end to end, matching the native interface.

Right now this ABI helper class in ABI.gemini_uwp_bridge exposes static wrappers that call through the native vtable. The last one in the file uses slot 20 with a byte for isViewLoaded. The native interface has grown two methods, at slots 33 and 34. One takes an HSTRING asset id. The other returns an HSTRING space id. Managed callers have no way to reach either. Sibling projections are gaining matching entries in the same pass: ImportDocument, documentId, identifier, dcxProjectRelativePath and the doc-index helpers. So the projected classes and interface definitions elsewhere probably need the corresponding members too. That still needs a look.

I'll write the wrappers the same way as their neighbours. For the input, a MarshalString.Pinnable is pinned with fixed and passed via GetAbi. For the output, the IntPtr comes back through a pointer, is converted with FromAbi, and is released with DisposeAbi in a finally block, so a failing HRESULT never leaks the string. GC.KeepAlive(_obj) keeps the object reference alive across the call. A null or empty assetId should marshal like any other HSTRING. The slot indices must match the native IDL exactly, because an off-by-one would call the wrong method silently. A test should round-trip: set an asset, read back a non-empty space id, and check that failing HRESULTs surface as exceptions.